Several places in the MelriRia code use meaningless local names such as `num`, `value` and `remainder`, or keep unused `bool` results from `TryParse` and `SetSprite`. This makes the logic hard to follow. The goal is clearer names and less clutter, with no change in behaviour.

In the bonus win-picking loop, the value taken from `possibleWins[randomItemIndex]` is held in a local called `num`. It is compared to `WIN_LVL_3` and, if equal, downgraded to `WIN_LVL_2` while `score` gains `WIN_LVL_3`. Later, when `score < 0`, it is checked against `WIN_LVL_2`. The name hides that this is the chosen win level, so I'm renaming it `pickedWin`. It is a pure rename: every comparison and assignment keeps the same operands and order, and `foundSpecialCase` handling does not change.

The same cleanup applies across the related files. The time formatter's locals become hours, minutes and seconds. The challenge parsers get descriptive out variables, and their unused `bool` results from `TryParse` are dropped. The sprite swap no longer stores the `SetSprite` return value. None of these results were read, so discarding them changes nothing. No new test should be needed, though the existing behaviour of the win selection and the h:mm:ss format should still hold.